Moving an item down in the production formula item grid sometimes moves or duplicates the wrong item, not the one the user has selected. The row the user has focused should be the one that moves one place down, so the formula order stays correct.

The move-down handler builds `dtosModel` from the grid's data source and then takes `Dto` from `_View.GetRow(Movefrom)`. Judging by the comment about inserting the copy two places ahead and then removing the original, `Movefrom` is a position in that list. But `GetRow` expects a grid row handle. When the view is sorted, filtered or grouped, a handle and a list position probably don't match. So the object copied into the list can be a different item from the one being removed at `Movefrom`. The user then sees the wrong item move, or one item doubled and another gone.

The smallest fix is to fetch `Dto` with `_View.FocusedRowHandle`. That way the copied object is the row the user actually selected. I'm not changing how `Movefrom` itself is worked out, so I still need to check that it matches the focused row's list position. If it doesn't, the insert/remove arithmetic would act on a different entry. I also want to confirm that the early `return` above covers a missing focus or a group row; otherwise `Dto` could be null. A test should sort the grid by some column, focus a row, move it down, and assert that this exact item ends one place lower with no duplicates.